The cache helpers that measure the cache size and clear a folder use one-letter local names such as n, f and d. That makes them harder to read and review than the rest of the code. Please give these locals descriptive names, so the size scan and the delete loops say what they hold. Nothing the user sees should change: not the results, not the logging, and not how errors are handled.

TotalBytes adds file lengths into a long called n, while looping over files named f. ClearDirectory deletes each file f, logs a warning when a delete fails, and then removes directories d, deepest first by path length. I want to rename n to total, f to file, and the directory loop variable to folder. I'm not restructuring anything. The try/catch layout stays the same, the "Cannot delete " warning text stays the same, and the Directory.Exists guards stay the same. Only the names change, so behaviour should be identical.

The OrderByDescending lambda still uses d as its parameter. It lives in its own scope, so it doesn't clash with folder, and it's short enough that I'll leave it. I need to catch every use of each name: the += inside the inner try, the return, and the string concatenation in the Warn message. If I miss one, the build either fails or quietly binds to something else. Since these are all locals, no caller has to change. Any existing tests should still pass untouched. A test that sums known file sizes, and one that clears a nested tree, would confirm nothing moved.